When a document fails to load in the roadside inspection document viewer, the viewer keeps showing the previous document's ID. A failure while writing the temporary file can also leave that file locked. Loading should clear stale state and release file handles even when something goes wrong.

Right now the document manager connection is opened before the try block. If `connection.Open()` throws, none of the outer handling runs, so the wait cursor and `wbDoc` are left as they were. Also, `txtDocID.Text` is never cleared up front, so a failed or empty lookup leaves the old ID showing next to a hidden browser. I'll reset `txtDocID.Text` to empty at the start and move `Open()` inside the try, so open failures take the same path as query failures.

Inside the blob branch, if `memoryStream.WriteTo(fileStream)` throws, for example on a full disk, the `FileStream` on `fileName` never closes. The next load then can't recreate the file. Wrapping the write in try/finally closes both streams either way. I'm choosing this over `using` blocks to stay close to the surrounding style. It's worth a look at whether the reader also needs the same treatment. A test should check two things: after a failed load `txtDocID` is empty, and after a write failure the temp file can be opened again.